Users want to open a ShotDocs .sdn file and look at the images inside it on screen, without running a transfer or unpacking the archive by hand. Today only the transfer controller knows the archive password, and keeps it inside one method, so nothing else can read these files.

Right now TransferShotDocsController declares a local string pass holding the archive password inside its try block. It hands that to ZipFile.CheckZipPassword and returns ProcessResult.Cancel when the check fails. The value belongs to the method, so a new viewer screen in the Module namespace has no way to reach it. Copying the literal into the viewer would leave two copies that could drift apart, and then one screen would quietly reject files the other accepts. So I'm lifting it to a public const on the controller, which already owns the .sdn format. The transfer method reads that const and behaves exactly as before. A const is compiled into its callers, so any assembly that uses it has to be rebuilt if the value ever changes. I think that's acceptable here.

The viewer uses the const for two things: the CheckZipPassword check and zip.Password. When the check fails it shows the file-format error and closes. It only shows image entries that sit directly under the first folder whose name starts with "ShotDocs". Tests should cover three cases. Transfer still cancels on a wrong password. A valid .sdn shows its first folder's images. A file with a bad password gets the format error.